Auditing a single patient event against a database whose schema lacks the audit symmetric key should not quietly succeed or leave a half-written audit. It should fail with SQL Server's missing-key error so that misconfigured databases are noticed. A test should lock this in.

The existing test already checks that snapshot rows get RowHash and RowCheck values on a fully set-up database. What it does not check is how AuditTransaction.AuditSinglePatientEvent behaves when the schema's symmetric key NX_KeyAudit is absent. The audit path probably opens that key before writing, and the surrounding work in other files likely changes how that happens. I want the behaviour pinned down: with no key there is nothing to open, and the call must throw instead of writing an audit row without the key.

I plan to open a fresh database with sql.OpenNewDatabase(false), which presumably skips the key setup. I call AuditSinglePatientEvent with ordinary arguments, with the enum values cast from integers. I assert with Assert.ThrowsAny<Exception> and check that the message contains "Cannot find the symmetric key 'NX_KeyAudit'". I match on the message rather than an exact exception type because the error might come back wrapped. I have not yet checked whether any row is left behind after the failure.